The FTP tests only check file listing with a "*.txt" mask in the default connection mode. Nobody checks that an empty mask lists every file, or that listing still works when the server wants passive mode. Both paths need coverage so regressions show up.

The current test writes a.txt and b.log into the server root and asserts that GetFileList("*.txt") returns a single entry ending in " a.txt". Then it goes on to GetFileDate, CloseConnection and a failed login. Nothing exercises an empty mask, and nothing runs a listing through the path controlled by the _RqPASV flag. That flag probably makes the test server insist on PASV for data connections. A bug where passive-mode listing breaks, or where "" is treated as a literal filter instead of "all files", would go unnoticed.

I'll fit this into the existing scenario instead of writing a separate test, because the two files are already there. I set _RqPASV to True, assert that GetFileList("") returns exactly 2 entries, then set the flag back to False. That way GetFileDate, the reconnect and the wrong-password login still run in the default mode they expect. The exact count of 2 pins down two things: the empty mask applies no filtering, and the passive listing adds no extra lines.